The pen's "Remember Calibration" switch on the editor's info menu does not survive closing the editor. I turn it on and calibrate the pen. When I open a drawing again, the switch shows off and the pen draws where it did before calibrating, so I have to recalibrate every time. The setting should be kept across editor sessions. When it was on, the next editor should show the switch on and apply the remembered calibration to the pen straight away. It should also be covered by a UI test that goes through the real menu and the pen's packets.

Today the adapter's `RemembersCalibration` is set-only and passes the value to the calibrator. The calibrator's setter stores the flag in a field and, when it is on, loads the stored parameters from `Preferences`. It reads `debug_touchkitCalibrationParams2` and falls back to the older key if that does not hold four values. The parameters persist, but the decision to use them does not. Each new editor sets the adapter up afresh with the flag off. Because nothing can read the flag back, the info menu's switch has no true state to show either.

I will persist the flag itself next to the parameters in `Preferences`, as `touchkitRemembersCalibration`. I will store it as a string through `NSUserDefaults`, following how the existing keys go through strings, and compare it against `bool.TrueString`. A missing key then reads as false, so the default stays off. The calibrator's setter writes the preference every time it is set, so turning the switch off is stored as well. I am adding getters on the calibrator and the adapter, plus a `Value` on the switch, so the menu reflects the real state.

To restore the flag, I could have each caller re-apply it, but the adapter's `Initialize` is the one place every new session passes through. There, if the preference is on, I set `RemembersCalibration = true`. That goes through the same setter that loads and applies the parameters, so the old-key fallback still holds. The setter also writes true back to the preference, which does no harm.

For the tests, both the existing free-path test and the new one build packets, so I am moving the inline lambda into a `Packets` helper. I also want an `InfoSwitch` helper that opens the info menu and finds the `UISwitch` in the row with the given name. The new test connects a pen, turns the switch on and opens "Calibrate Pen". It then sends the taps: the first one arms, then comes the crosshair at half the view, then the pen's place twice. After that it discards changes and reopens. It asserts the switch is on, chooses freehand and draws from half the view's width. With the calibration halving the pen's place, the figure should start at 177, which the grid snaps to 180. That 180 is what pins the calibration being applied, not just the switch being shown on.

The flag now lives in user defaults, so it outlives the test. The test must turn the switch off at the end, or later tests would start with a calibration applied. Turning it off clears only the older parameter key, according to the setter's documentation. The newer parameters probably stay behind, but with the flag off they are not loaded.